Weapon and game tuning values are read from XML with decimals written using a period, such as "0.5". On devices whose system locale uses a comma as the decimal separator, for example German or French, these values are misread or fail to parse. The lightning weapon then silently falls back to its default ammo, radius, damage, pulse time, pulse cost and recharge duration, so the game plays differently depending on the player's region. The XML numbers should be read the same way on every device, whatever the system's regional settings.

The lightning weapon's XML loader reads six fields: ammo, radius, damage, pulsetime, pulsecost and recharge_duration. Each uses float.TryParse with only the string and the out parameter. That overload uses the current thread culture. Our data files always write decimals with a period. Under a culture whose decimal separator is a comma, "0.25" can be read as 25, because the period is taken as a group separator, or it can be rejected. If it is rejected, the else branch quietly assigns the default_base_* value. Either way the weapon is mistuned on those devices, and nothing in this loader logs the problem.

The data format is fixed and does not depend on the player, so parsing should be culture-independent. I'll switch each call to the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, and add the System.Globalization using. NumberStyles.Float accepts leading and trailing whitespace, a leading sign, a decimal point and an exponent. It does not accept thousands separators, and our tuning values never need them. I prefer this to setting CultureInfo.CurrentCulture globally at startup. A global override would also change how UI text is formatted, and it depends on initialisation order. The fallback to defaults on a failed parse, and on a missing element, stays exactly as it is.

The same bug shows up in other XML loaders. WeaponGround's cost, BehaviourAttack's time and stun, WaveProperties' probability and action times, GameSettings' killstreak, crystal, gold and gravity values, and the float.Parse calls in NavigationGrid and InputManager all need the same invariant-culture treatment, so I'm fixing them together. I should still grep the project for any remaining bare float.Parse, float.TryParse, double.Parse or ToString calls on numbers written to XML. int.Parse, for example on the grid size, is less exposed, but it still needs a look. Writers of these files should probably use the invariant culture too.

A test should set the thread culture to something like de-DE, load an XML snippet with values such as "1.5" and "0.25", and assert that ammo, radius, damage, pulse time, pulse cost and recharge duration come out as those exact floats rather than the defaults. It should also check that a malformed value such as "abc" still falls back to the default, and that an empty or missing element behaves the same.